When the Sphero connection app is missing, FindingSpheroController logs an error in Start but then goes on to use the missing connection control, which throws. A missing app should only be reported, with no Bluetooth state request and no follow-on exception.

In Start, the controller handles a missing app by logging an error, and the doc comment already admits the problem: m_connectionControl is still used afterward. After ShowSearching() it unconditionally subscribes ConnectionControl_BluetoothStateChanged to m_connectionControl.BluetoothStateChanged and calls RequestBluetoothState(). When the control is null, the subscription throws a NullReferenceException. That hides the real logged error and aborts the rest of Start.

I'll guard the subscription and the request together with a null check on m_connectionControl. That way the searching UI still shows, and the app-missing case just skips the Bluetooth wiring. I'd rather not return early right after logging, because ShowSearching() has to run first in either case. I'll also rewrite the summary comment to describe the new behaviour. Anything that later assumes the handler was subscribed probably needs a look. A test should start the controller with no connection control and check that it raises no exception, shows the searching state, and never calls RequestBluetoothState.